The back button's touch area on this screen is built by casting the "Buttons.Back" texture to PixelBuffer. That ties the screen to one texture class, while other screens cast to Texture2D instead. The hit area should come from the texture's own size, with no backend-specific cast, and stay exactly where it is now.

Right now the constructor builds backTouch from four separate ResourceManager.getTexture("Buttons.Back") lookups, and each one is cast to PixelBuffer before Width or Height is read. The rectangle is centred on backButton.X/Y: it is offset by half the width and half the height, and it is as big as the texture. The cast is the only thing binding this screen to one concrete texture type. The other screens do the same thing with PixelBuffer or Texture2D, so I'm dropping the cast everywhere at once. This probably depends on getTexture's return type exposing Width and Height directly, and I still need to confirm that.

I'll keep the four lookups. I could pull the texture into a local, but the edit stays smallest and matches the other screens if I only remove the casts. The arithmetic must not change. If Width and Height stay integers, the division by 2 stays integer division and the Rectangle arguments keep their current types. If they turn out to be float, the Rectangle overload and backButton.X's type need a look. A check should confirm backTouch still has the same origin and size as before.